In the Controls menu, a player can pick Keyboard, and the menu remembers it. When the round starts, though, a player whose pad is connected is still given the controller, so the keyboard choice is lost. A choice of Keyboard should hold in the round even with that player's pad plugged in. Separately, the menu's hidden Skip button should not react to a click.

Today PentagrabPlayer.PlayerControlType checks ControlUtils.Connected[number] first and hands out Controller whenever the pad is there. The stored ControlConfigs entry is only ever shown in the menu, so picking Keyboard for P2 while pad 1 is connected does nothing in the round. The fix belongs in that check: a connected pad gives Controller only when the stored choice for that player is not Keyboard. It must also still work when no StoreData is present. I would rather keep the choice in that one decision than rewrite the slot logic, because KeyboardSpots is a shared counter that is never lowered, and the order in which players claim slots matters.

In the menu test I extend the existing Controls flow. After P2 is set to Keyboard, I connect pads 0 and 1, go back, press Play and let the round load. Then I assert the four control types in order: Controller, Keyboard, Keyboard, None. This shows that P2's choice takes the first keyboard slot, P3 without a pad takes the second, and P4 is left with none. In the tutorial test, I click Skip_button before PlayTutorial_button and check that the menu scene was loaded only once.